The garage screen gives players no way to open the news feed. It links to settings and rewards, but not to news. Players should be able to open the news feed from the garage by tapping a news button. When they close the feed, they should be back where they were, as with the other garage shortcuts.

In the garage setup, the next button is pointed at WindowId.C03_CarConfig. AddNavigationButton then wires "SettingsButton" to B07_Configuration and "RewardButton" to B01_Rewards, and the reward one is wrapped in Under(...) with RewardButtonLabel. Nothing is wired to B10_NewsFeed, so the news window can't be reached from here. The fix is one more AddNavigationButton call that binds a "NewsButton" child of l_garage to B10_NewsFeed, placed next to the settings entry. I'm not writing a custom listener the way l_next is handled. The helper already covers lookup by name and navigation. This button has no label to position, so it doesn't need Under.

The helper finds the button by child name, so the garage prefab needs a "NewsButton" child. I'll confirm it's there, probably as UI/C02_Garage/NewsButton. The news feed window also needs a CloseButton. A test should start in the garage and tap the news button. It should assert the top ad banner shows, then tap UI/B10_NewsFeed/CloseButton and assert the banner is destroyed.